When saving a new Windows folder fails partway, for example on a database error after the row has joined the table, retrying the save no longer treats it as new. The failed attempt should leave the folder still new, with its entered values intact, so a retry works.

The save routine checks whether the folder is new by testing whether `mdrWinFld.RowState` is `DataRowState.Detached`. It records this in `blnNew`, and only after all checks pass does the row join `mdtWinFld`. When a later step throws, the catch block rolls back the transaction (if one started) and shows the message. But the row stays attached to the table. On retry it is no longer Detached, so the routine probably takes the existing-folder path for a record that never reached the database.

To fix this, the catch block needs `blnNew`, so I move its declaration above the `try`, initialised to false. When it is true, the catch removes the row from `mdtWinFld`. Removing the row also drops its values, so I copy `ItemArray` first and write it back afterwards. That way the user's input survives.

An early failure, before `blnNew` is set or before the row is added, leaves `blnNew` false, so nothing is removed. I still need to confirm that `blnNew` only becomes true at the point the row is actually added; otherwise the catch could try to remove a row that is not in the table.

A test should force a failure after the row joins the table. It should then check that the row is Detached again, that its values are unchanged, and that a second save inserts it.